Level one is being entered wrongly on every route. The story screen lands in a separate gameplay scene beside the dungeon art, with the art scene active. A cleared level jumps to the next one on its own. Rehab sends the player to the end screen instead of back into play.

Wanted: after the tutorial and the history, the game is in LV_01, with the dungeon art beside it. Levels advance only when the player walks into the exit teleport, exactly once, with a single player in the world. Rehab, even after an earlier run, puts the first hero back at its spawn with full health. A short walk then takes the player into level one.

Today the story route loads LV_Skeletons_Dungeon together with LV_01_Gameplay and makes the dungeon active. LV_01_Gameplay is a second build of level one's gameplay, registered apart from the real LV_01. The dungeon scene also builds its own environment. Each level's LevelSO carries a nextScene: the following level, or the menu after LV_10. So a cleared level moves on without the player doing anything. RehabController calls PlayerManager.EnterRehab before teleporting the player and refreshing the HUD. The current test expects the game to end up in LV_EndGame after that, so Rehab never leads back into the levels.

I want one way forward through every level: the exit teleport. So LevelSO.nextScene becomes empty, and Data.Level no longer takes a next argument. The duplicate gameplay scene goes away. The story screen loads the real LV_01 beside the dungeon. The dungeon registration turns into an empty scene, because its art is not rebuilt and it should add no second environment. Rehab gets a Teleport trigger a few units north of its spawn. The controller switches to PlayerManager.ResetState, so the state is reset but Rehab is probably no longer marked as a route to the end game. I still need to check what EnterRehab did elsewhere before I drop its use.

I considered keeping nextScene and having the teleport read it. But then two paths could each start a load, and the level-load log or the player could appear twice. With a single source of advancement, that risk goes away. The levels test that waited for completion now has to confirm that the game stays in LV_01, then walk to Scenes.ExitPosition and see LV_02 load exactly once.

There are some edge cases. The dungeon scene stays loaded next to each new level, so the screen line should read the dungeon first and the active level second for LV_02 and LV_03. Each exit must produce exactly one "[Bootstrap] Уровень n загружен" line and leave exactly one PlayerController. On the story route, LV_Rehab must never appear, and level one must come from the story screen, not from a Bootstrap "Уровень 1" load. For Rehab, the interesting case is reaching it from the main menu after playing a level, with health lowered. That is where leftover state from the earlier run would show.

The first test's expected scene line changes to LV_01 first and active. A new story test clicks through the tutorial, walks into the history, skips it, and then twice teleports the player to the exit position. It asserts the scenes, a single load log and a single player each time. The Rehab test starts from Play.Level, escapes to the menu and sets health to 10. It then checks that the player is at (0, 0, -30), that hpText reads 100 / 100 and that only LV_Rehab is loaded. After walking north, it checks that Rehab is unloaded and that LV_01 is loaded and active.